The GRV price-change report should compare each product only with its most recent earlier purchase at a positive price. Today, when that purchase has the same price, the report seems to keep looking and flags a change against an older price.

Inside the loop over previousGRVProducts, one combined condition decides whether a row matters. The row must match productID, its price must differ from selectedGRVItem's price, and its price must be greater than 0M. So an earlier GRV with the same price fails the test and is treated like a non-match, and the loop moves on to the next row. The rest of the block probably stops the search once a match is handled, for example with a break. If so, an unchanged price never stops it, and the product can be reported against some older, different price. That reads as a price change that did not happen on the latest purchase.

I will split the condition. The outer test keeps the product match and the positive-price rule, so it picks the first usable earlier GRV. Only the mReportRows.Add is guarded by the price comparison. Whatever follows the Add inside the block then runs for equal prices as well. I still need to check that this code really ends the loop, and that the rows come ordered newest first. Rows priced at zero or below are still skipped. A test should cover a product whose latest earlier GRV has the same price but an older one differs. It should get no report row. A product whose latest earlier price differs should still get one.